The client's service proxy no longer matches what the main service sends. Films come back with an empty id, source, trailer, recommended and age flags, because the service now names those members differently. Year can be missing, tags arrive as one string, and poster and cover images are never received. Several other returned objects also lose fields the service now provides: module descriptions and URI formats, the film a payment belongs to, file names, the log type and the user login. The client data classes should match the current service contract, so that every field reaches the UI.

The client proxy classes in obnoVik.Client.MainService are data contracts that the serializer fills by member name. The Film class still declares Id, IsAgeNeed, IsReccomended, Source and Trailer. It also has an int Year and a string[] Tags. The service now sends id, AgeNeed, IsModeratorRecomended, SourceUri, TrailerUri, a nullable year and a single tags string. Where names differ, the members fall back to their defaults without any error. Where types differ, such as the tags array against a string or a nil year against an int, deserialization is likely to fail outright. The service also sends members the proxy has never declared. Those are dropped.

I'll bring the proxy in line with the service rather than change the service. In Film I rename the fields and properties and change Year to System.Nullable<int> and Tags to string. I add BigImage, SmallCover, GenreName and IsSelected. The comment-like class and the genre-like class also move from Id to id. The images arrive as System.Data.Linq.Binary, so I need a client-side Binary class. Its DataContract uses Name "Binary" and the System.Data.Linq schema namespace, so it matches on the wire, and it exposes a Bytes member. The other gaps are smaller. The module class gains Description and FormatUriString. The class with Amount and UserLogin gains FilmId. The class with SizeKB and URL gains Name. The log class gains a LogType, and the class with Age and Role gains Login. The LogType member refers to an obnoVik.Client.MainService.LogType enum, and I still need to check that the enum is declared in the proxy with values that match the service.

One option is to keep the old client property names and put DataMember(Name="id") and similar on them. That would spare the calling code, but it departs from the generated pattern every other member here follows, and a regenerated reference would undo it. I'd rather match the service names exactly and fix the callers. Every new member keeps the same shape as the existing ones: a private backing field, a DataMemberAttribute property, and a setter that calls RaisePropertyChanged only when the value changes.

Client-only state should not live in these classes. A cached poster on Film and a just-uploaded flag on FileEntry belong in a separate partial-class file without DataMember attributes, so they never go over the wire. They depend on the generated classes being partial and on RaisePropertyChanged being accessible, and both are already true.

The renames break every caller and binding that uses the old names, including any bindings to Id, Source, Trailer, IsReccomended or IsAgeNeed. Those all need a search and an update. Code that treated Year as an int now has to handle null. Code that iterated Tags as an array now receives a single string and probably has to split it. Image code has to read Binary.Bytes, and BigImage or SmallCover may be null when the service sends none.

Tests should deserialize a Film payload in the service's shape. They should check that id, AgeNeed, IsModeratorRecomended, SourceUri and TrailerUri land on the right properties. A nil year should give a null Year, a tags string should come through unchanged, and a Binary image should come back with its bytes intact. Smaller tests should cover FilmId on the payment-like class, Name on the file class, Login on the user class, and each LogType value on the log class. One more test should confirm that setting the client-only properties raises PropertyChanged and that they are not serialized.